The updater marks a download as Done even when the connection drops or the file arrives short. The truncated archive then moves on to unzip and install. A cut-off or failed download should be reported as failed, so no update is attempted from it.

Right now the download loop reads from httpWebStream into fileStream until readSize is 0 or Runing goes false. It then closes both streams and sets Status. Both branches of the TotalSize == fileLength check set Status to Done, so a short read still counts as success. An exception thrown inside the loop skips the close calls entirely, which leaves the file handle and the response open. My fix wraps the loop in try/catch/finally. The catch logs the exception, sets Status to Fail and returns. The finally always closes fileStream and httpWebResponse.

After the loop, Done requires TotalSize to equal fileLength. When the server sends no length, fileLength is probably negative. In that case I accept the download once the stream has ended with readSize of 0. Any other outcome is Fail. That includes a user stop through Runing, which I think is intended. The caller's unzip step also needs to honour the unzip result, so I still need to check how Fail is logged. A test should serve a declared length larger than the body. It should then expect "Download Fail", no "Zip Done", and the version file left unchanged.